Trail dots that have been dimmed by other code snap back to the brightness their remaining lifetime allows on the next update, because the fade step overwrites alpha outright. The dimming should stick, so that a dot only ever gets fainter as it ages and never brighter.

Right now the update loop walks the trajectory backwards and subtracts the elapsed real seconds from each dot's lifeTime. A dot whose lifeTime reaches zero or below is handled in the first branch. Any other dot has color.A set directly to lifeTime over waypoint.maxAge, scaled to 255. That assignment ignores whatever alpha the dot had before. So if something else lowers a dot's alpha, for example a dimming effect the other changed files probably apply, the next frame throws that away and restores the lifetime-based value.

My fix is to take the smaller of the current alpha and the lifetime-based value before casting to byte. The lifetime-based value only drops over time, so an undimmed dot fades exactly as it does now. A dimmed dot stays at its lower alpha until aging takes it lower still. The minimum never goes above 255 or below zero, so the cast to byte stays in range. The comment about 2.5 seconds giving alpha 127 needs a note that this holds only when the dot has not already been dimmed.

A test should check two things. First, an undimmed dot still gets the lifetime ratio times 255. Second, a dot with a preset low alpha keeps that alpha through an update whose lifetime ratio is higher.